Copying a Variable whose original has no adjustments leaves the copy's VariableAdjustments collection null. Code that then reads or adds to the copy's adjustments can fail. Every copied Variable should always come with a usable, possibly empty, adjustments collection.

The copy constructor Variable(Variable orig) does not chain to this(), so no collection exists when it starts. It copies VariableDefinition, Project, Site, Area and Meter, then creates VariableAdjustments only when it is still null and orig.VariableAdjustments.Count > 0. When the original has no adjustments, the copy keeps a null VariableAdjustments. Any later Add or enumeration on the copy would then throw. That condition also reads orig.VariableAdjustments.Count, which would fail if the original's own collection were null. I drop the count check so the HashSet<VariableAdjustment> is always created, and I update the comment to match.

I could instead chain to this(). I keep the change narrow, though, because I'm not sure what else the parameterless constructor sets up. The cloning loop over the original's adjustments probably still runs over orig.VariableAdjustments, so a null collection there is still worth a look. A test should copy a Variable with zero adjustments and check that the copy's VariableAdjustments is non-null and empty. A second test should confirm that adjustments are still cloned and point back at the copy.